Every time the player returns to the hall, the daily state is wiped as if a new day began. The shop resets, the risk shop refreshes, the player info resets, the day counter goes up, and today's seven-day sign-in is marked as not taken. These should happen once per real day only. Separately, the idle rewards waiting to be claimed at hall entry are computed but never collected into the list used there, so they are lost.

In OnEnter of this hall state, the first thing done is ResetShopData, RefreshRiskShopInfo(true), PlayerInfo.Reset(), TotalDay++, then saving the player info and SaveSevenDaySign(false). All of it runs unconditionally. So going into a fight and back, or restarting, bumps TotalDay and clears the sign-in flag each time. That means the seven-day reward popup reopens on every entry. PlayerModel already has IsReset(), which is the new-day test. The fix is to wrap the whole reset block in that check instead of adding a separate day-tracking mechanism. That way the reset and the sign-in clear happen together, on the same new-day decision, and the saves only run when something changed. IsReset probably updates the saved day tick itself, and that still needs a look so it isn't called twice per entry.

Further down, MathUtil.GetChapterReward() is called and its result discarded. I'll collect its TimeRewards' RewardId values into itemids, which is the list being built there. Other fixes in the same round include equipment upgrade refresh, the camp skill coin refresh, and SkillItem naming and listeners. Tests should pin several things. Re-entering the hall on the same day keeps TotalDay and the sign-in flag. Moving the saved day tick back by a day triggers exactly one reset. Pending idle rewards show up after time passes.